In AddScoreText, the counter that limits how long the floating score animation runs is called `_threadCnt`. That name is misleading, since no threads are involved: it counts coroutine loop iterations. It should be renamed so readers understand it counts frames. Behaviour must stay exactly the same.

Inside AddScoreText, `_threadCnt` is reset to 0 when the score text is shown, together with `addY = 0.03f`. The coroutine loop then moves the text, multiplies `addY` by 0.92, increments the counter, and breaks once the counter reaches 20. The counter is really a per-iteration (probably per-frame) tick count for that coroutine. The word "thread" suggests concurrency that does not exist, so it invites wrong assumptions about synchronization.

I am renaming the field to `_frameCnt` and updating its three uses: the reset, the increment and the `>= 20` check. I am not touching the logic, so the loop should still end after 20 iterations. The field is private, so nothing outside the class should refer to it. Still, I will search the project for any other `_threadCnt` to be sure. No new test is needed beyond confirming the animation still stops at the same point.